On the StyleBundle stub, assigning a method delegate such as the one for GetCacheKey, EnumerateFiles, Include or UpdateCache does nothing. The real Bundle method still runs, and the stub observer never hears about method calls. Only the property overrides honour test delegates, CallBase and the instance behavior. That makes the stub useless for isolating bundle logic or verifying calls. Every overridable Bundle method on the stub should work like the properties: use the assigned delegate if there is one, otherwise follow CallBase, otherwise defer to the instance behavior, and report every call to the observer. ScriptBundle and DynamicFolderBundle need the same.

StubStyleBundle overrides only the Bundle properties today: Builder, EnableFileExtensionReplacements, Orderer and the others. Each property override notifies the instance observer and then resolves in a fixed order: the test's delegate, then the base implementation when ___callBase is set, then the instance behavior. The method delegates for ApplyTransforms, CacheLookup, EnumerateFiles, GenerateBundleResponse, GetCacheKey, both Include overloads, both IncludeDirectory overloads and UpdateCache can probably be assigned, but no override reads them. A call therefore goes straight to Bundle's own code. The delegate is ignored, CallBase has no effect, and the observer is never entered.

The fix is to override each of these virtual methods with the same shape the properties use. I want the methods to resolve in exactly the property order, so one rule covers every stubbed member. Routing methods through some separate dispatcher would give tests two mental models for one stub. Each override first reads InstanceObserver and, if it is non-null, calls Enter with typeof(Bundle), a delegate and the arguments. A property has no method group to bind, but a method does, so I bind a FakesDelegates.Func or Action directly to the override and need no StubRuntime helper. After that comes the delegate field, then base when ___callBase is set, then InstanceBehavior.Result. UpdateCache returns nothing, so it uses an Action and VoidResult, and returns early after the delegate or base call.

Several edge cases need care. Include(params string[] virtualPaths) is the tricky one. Enter probably takes its arguments as a params object[], and a string[] converts to object[] by array covariance. Passing virtualPaths directly would spread the paths into separate recorded arguments. I wrap it in new object[] { virtualPaths } so the observer records one argument. The other Include overload has a leading string, so its IItemTransform[] already arrives as a single argument. The behavior receives only the bare method name, so both Include overloads report "Include" and both IncludeDirectory overloads report "IncludeDirectory". A behavior cannot tell overloads apart; I accept that to match how names are passed elsewhere. InitializeStub runs after the base constructor. Any call to one of these methods from Bundle's constructor therefore sees no delegate and an unset CallBase, and falls through to the instance behavior.

The remark on InstanceObserver currently says that the properties skip observation when no observer is set. Once methods are observed as well, it should say "the overridden members". The observer documentation elsewhere should also mention method calls. StubScriptBundle and StubDynamicFolderBundle declare the same delegate fields and need matching overrides. The shim file's FakesDelegates import probably needs a look too. I should check that no other bundle stub is left without overrides.

Each override needs a local for the delegate it builds. The generated naming is inconsistent here: "call" in most overrides and "observerCall" in UpdateCache. That is harmless, but worth keeping in mind if the naming is ever unified. Each override also copies the delegate field into a local before the null check. That avoids a race between the check and the invoke.

Tests should cover each resolution path for at least one returning method and for UpdateCache. An assigned delegate should receive the arguments and supply the return value. CallBase with no delegate should reach Bundle's implementation. With neither, the behavior should be asked under the bare method name, and a test should confirm that both Include overloads use "Include". An observer should see one Enter per call, with typeof(Bundle), a delegate whose target is the stub, and the exact arguments. For Include(params string[]), a test should pin that the array is recorded as one argument and not one per path.